The else-branch of the countdown drawing code declares its own copies of variables, a2, message2 and i2, that duplicate ones already used earlier in the method. This makes the method harder to read. The "G O" fade-in and drawing should behave exactly as it does now.

In the else-branch, once count passes GL.FPS, the code declares a2, message2 and i2. It uses them to fade in over the first 8 frames of cn and to draw " G O " glyph by glyph at x = 50 + i*36, y = 260. The fade-out for cn from 52 up to 60 already uses b, and the if-branch probably uses a, message and i for the same jobs. The duplicates look like a way to avoid name clashes, but they add noise.

I'll drop the local declarations and reuse a, message and i in the else-branch. This only compiles if those names are declared at method scope and not inside the if-branch. Their types also have to match: int for a and i, and String for message. I still need to check that. None of these values are read after the else-branch, so overwriting them should be harmless. The test is visual: the alpha ramp and the glyph positions for " G O " should stay the same.